The type edit planner refers to length-inheritance modes and length-edit scopes by names that don't match the rest of the segments code. Other files use their own names for the same ideas, so the codebase no longer agrees on a single vocabulary. I want this planner on the shared names: Unique and Shared for the inheritance mode, and AllInstances, DefaultOnly, LengthGroup and SingleInstance for the scope. Its behaviour must stay the same: shared types and explicit apply-to-all edits reach every instance, and only unique types edited without that flag stay narrow.

The planner decides scope in three places that must agree. `Plan` computes `applyToAll`, `BuildRequest` picks a `LengthEditScope`, and `CountInstanceImpact` decides whether to count affected instances. All three test `target.LengthInheritanceMode != LengthInheritanceMode.Independent`. For the narrow case, `BuildRequest` falls back to `LengthEditScope.PlacedInstanceOnly`, and the impact path passes `Independent` into `SegmentLengthEditContext.ResolveEditContextLength` and `SegmentPaintEditContext.ResolveEditContextPaint`. Nearby code already uses `LengthInheritanceMode.Unique` and `Shared`, and `SegmentLengthEditContext` now tests its target mode against `Shared`. So the planner's names are out of step and probably don't resolve at all.

I'll map `Independent` to `Unique` in every spot, so the three checks stay aligned, and change the narrow-case scope to `DefaultOnly`. `DefaultOnly` matches how `SegmentTypeEditLengthScope` treats a Unique-mode type with no targets, and how the parameter sync treats an unchanged unique length. I'm not adding a translation layer or keeping the old names as aliases, because that would just preserve the split vocabulary. The comments here still say "Independent" and "PlacedInstanceOnly"; they need rewording so they don't mislead.

Tests should pin several cases. A Shared type always gets `AllInstances` and reports zero impact. A Unique type with `ApplyToAllInstances` gets `AllInstances` and a counted impact when linked segments exist. A Unique type without the flag gets `DefaultOnly` and zero impact. A Unique all-instances edit with no linked segments also reports zero.